MeasurementType currently places no ordering on its children, so MeasurementValue, MeasurementRange and UnitOfMeasurement come out in whatever order they were set. The schema defines these as a sequence. Documents built through the typed API can therefore fail schema validation or be rejected by partners expecting schema order. The related range and seal types already enforce their order. MeasurementType should do the same, so that its three children are always written in schema order no matter which order callers assign them.

Right now MeasurementType's explicit IXMetaData.GetContentModel returns ContentModelEntity.Default. The doc comment says this plainly: unlike the range and seal types, no fixed child sequence is declared. With the default model, the setters for MeasurementValue, MeasurementRange and UnitOfMeasurement just append. If a caller sets UnitOfMeasurement before MeasurementValue, the XML comes out in that order, which breaks the schema sequence. The same gap exists in QuantityType, LocationType, PaymentRecordType and AllowOrChargeType, and I am fixing those alongside this one.

The fix is to give MeasurementType a static contentModel field. It holds a SequenceContentModelEntity of NamedContentModelEntity entries in schema order: MeasurementValue, MeasurementRange, UnitOfMeasurement. GetContentModel will return that field. This is the same pattern the range types use, so the ordering logic stays in the library's sequence handling and I don't have to reorder children by hand in each setter. This class already uses a field initializer for localElementDictionary. I'll initialize contentModel the same way, which is simpler here than building it in a static constructor as some sibling files do. All names use the rrn:org.xcbl:schemas/xcbl/v3_5/xcbl35.xsd namespace. I'll update the doc comment so it no longer claims there is no sequence.

A test should set UnitOfMeasurement first, then MeasurementRange, then MeasurementValue, and check that the serialized children appear in schema order. It should also check that an element with only some children set still orders correctly, and that replacing an existing child keeps it in its place in the sequence rather than moving it to the end.